When a car is assembled, two audio controllers appear instead of one: a stray "carAudioController(Clone)" plus the car's own. A short saw (weapon type 15) mounted in a hole also ends up built and recorded as type 26, because its hole data is borrowed from type 26. The saw should keep type 15, and the car should get exactly one audio controller.

Right now, if the player has no audio child, the code calls Instantiate on the result of an inner Instantiate of Resources.Load("carAudioController"). The inner copy is left in the scene as an orphan named "carAudioController(Clone)". Only the outer copy is renamed and parented to the player. One Instantiate of the loaded prefab is all that is needed. The assembly code for hole items of itemintType 3 has a related problem. To read the mount position and rotation from getHolesStringData()[key], it overwrites weapontypeid with 26 when the value is 15. Anything later in the loop that reads weapontypeid probably sees 26 in place of 15. I will look at the rest of the loop to confirm this.

I could undo the change after the lookup, but a separate local holeTypeId is simpler. It is used only to index the hole data and leaves weapontypeid as it was. The test should check three things after createCarBySavedInfo: no "carAudioController(Clone)" object exists, and for a type-15 item in the last hole both CarComponents[last].getTypeID() and holoInfo[last].getID() are 15.